The line-categories form no longer matches the renamed line-type values. Both the "add category" action and the load of a line with no categories seed the new row with the old default type name. That name does not match the current enum member or the values the Nombre combo column offers. New category rows should default to the adult type again, so the grid cell shows a valid choice.

Right now the form seeds a fresh SubLinea's Nombre from Linea.TipoLineas.Mayores.ToString() in two places. One is the handler that appends a row after setting radGridView1.DataSource to null. The other is the load path that adds one unsaved row when AdmSubLineas.ObtenerSubLineasPorLineas returns an empty list. The enum members are being renamed to upper-case names across the project, so Mayores becomes ADULTAS. Other places are following the same pattern, for example TipoCalculo moves to ROSAVIENTOS and COORDENADAS, and TorneoEstado to ACTIVO. The default is stored as the member's name, so both spots have to use ADULTAS. I'll update the comments too.

I considered a literal string, but that would silently drift on the next rename; the enum reference keeps the compiler checking it. I still need to look at how the Nombre combo column gets its choices. If it is built from the enum it follows automatically. Existing rows saved as "Mayores" will probably no longer match a combo choice, and that needs a look. A test should check that both the empty-line load and the add action produce a row whose Nombre is "ADULTAS".